The view models no longer compile: wherever they build navigation parameters, the bare name `NavigationParameters` resolves to our own `CyvoTro.Freedom.NavigationParameters` namespace instead of Prism's parameter type. Navigation calls should build again and pass exactly the same parameters to each page.

This view model builds Prism parameters with the bare name `NavigationParameters`, for the "Tours" hand-off to FixTagPage and the "tours" one before `swn.Start()`. The class lives inside `CyvoTro.Freedom.ViewModels`, so C# looks through the enclosing `CyvoTro.Freedom` namespace first. There it probably finds the project namespace `CyvoTro.Freedom.NavigationParameters` before it ever reaches the type that the file-level using brings in. The result is a "namespace used like a type" error. The same problem hits the shared base's `Navigate` and `NavigateBack` signatures and the SmartFlag view models.

I could rename our namespace, but that touches every consumer and the using lines that pull it in. A per-file using alias would also work, but it still has to be repeated in every file. I'll spell out `Prism.Navigation.NavigationParameters` at each use, which is explicit and cannot shift as namespaces change. The keys must stay exactly as they are: "Tours" and "tours" differ in case, and the receiving pages probably read them that way. A test should confirm the build succeeds and that FixTagPage still receives its tours.